The console driver for the account page fires the button commands (OnClickMoveRight, OnClickMoveLeft, OnClickClear, OnSaveAccountPageSetup) by raising the event under the command name itself, not on the real button control. It also does this even when that button is disabled or hidden on the page. A scripted session can therefore do things a browser user never could, so its results can't be trusted. Button commands should act like real clicks: they should target the actual button, and they should be skipped, with a message, when the button can't take input.

Today the line handler splits the command into words. When there is a second word, it looks up that control. The four button commands fall into a shared case that calls p_Applet.RaiseEvent(l_Words[0], l_Words[0]), which passes the command name as the event target. Nothing looks up the button, and nothing checks whether it is Enabled or Visible. A save or move can fire in a page state where the browser would have greyed the button out or hidden it. The fix has to tie each command to its real control and respect that control's state.

I'll keep a static map from command name to button ID: btnMoveRight, btnMoveLeft, btnClear and btnSave. When the first word is in the map, I resolve l_Control through FindControl(Name(p_Applet, id)). Then, before the switch, one general guard skips any WebControl that is not both Enabled and Visible, and prints its ID and the line. Putting the check before the switch means it also covers commands that name a control as their second word. I like that more than adding a check to each case, because that is how a browser behaves anyway. Controls that are not WebControls pass through without the check. The four explicit cases become a default branch. It raises the event on the button's resolved name, keeping the command as the argument, and only when the button was found. If it wasn't found, the code falls through to "unknown line, skipped". I should probably confirm that RaiseEvent expects the full control name as its first argument.

Tests should pin down four things. A click on a disabled button does nothing and prints the skipped message. A click on a hidden button does the same. An enabled button now raises on btnSave (and the others) by name. Any command that targets a disabled control through its second word is also skipped.